When the product image URL can't be built (for example, when the base URL or file name is missing or malformed), the image property's fallback throws again instead of returning an empty image. The product should just show no image, not fail while binding.

The imageSource getter concatenates App.Instance.userItem.Br_url_w_sp with Image_file_name and wraps the result in a Uri inside a try. If that throws, because the combined string is not a valid absolute URI or because something on the path is null, the catch builds a fallback UriImageSource. That fallback assigns Uri = new Uri(""), and the Uri constructor rejects an empty string, so the catch block throws too. The exception then escapes the getter, which is probably called from data binding, so one bad record can break rendering.

My fix is to leave Uri unset in the fallback and keep only CachingEnabled = true. An unset Uri should make the image control show nothing. I'm not returning null because callers or bindings may expect a source object. The success path stays the same. A test should confirm that an invalid base URL or file name returns a non-null UriImageSource whose Uri is null, with no exception.